In the section tree, a locked section does not look locked whenever it has a recognised base colour, because that colour overwrites the lock styling. A locked section should always show the lock look, as it already does when groups are built, so users can trust the tree.

Right now the section loop creates aSectionItem, applies FormatItemColor with 1 if isLock is true, and only then applies FormatItemColor with sectionColor. Any colour value the switch recognises therefore replaces the lock styling. The lock look survives only when sectionColor is unknown, since the default case leaves the earlier colour in place. The existing comments admit this differs from helpBuildGroupTree, where lock wins over the base colour. The root cause is just the call order.

The simplest fix is to apply sectionColor first and the lock format after it, which matches helpBuildGroupTree. Changing FormatItemColor itself would affect every caller, so I won't. Unlocked sections are unaffected, because they still get only their base colour. The HideOutput handling comes after both calls, and that order stays the same. A test should build a section with isLock true and a known sectionColor and check that it shows the lock formatting. It should also check that an unlocked section shows its base colour.